Scripts built in the trainer do not survive a save and reload. A selector such as //input[@name='user name'] or a column name such as "Serial Number" has spaces in it, so it is split into several tokens and comes back wrong. A CRITICAL flag on VERIFY_COMPLETE is ignored on load. END_IF lines vanish on load, so the next save drops them and IF_VISIBLE blocks are never closed. Separately, if opening the trainer browser fails partway through, the Chrome window it started stays open. Saving and loading should preserve every step and flag, and a failed open should not leave a browser behind.

The loader splits each line on spaces with RemoveEmptyEntries and reads fields by position. For GET_VALUE_CREATE_COLUMN, parts[2] is the selector, parts[3] the column, parts[4] the timeout and parts[5] the optional CRITICAL flag. The saver writes SelectorValue and the column Value as plain text. Any space inside them shifts every later token: the timeout fails to parse, or part of the selector is taken as the column. Free-text fields like INPUT and LOG are already rebuilt by joining the remaining tokens, so they are fine apart from collapsing repeated spaces. The problem is limited to fields that must be exactly one token.

I could quote these fields, but quoting brings nested quotes, and XPath selectors are full of quotes. A percent-style escape is simpler and fits the existing tokenizer. I will add EscapeToken and UnescapeToken. Escaping turns "%" into %25 first and then spaces into %20. Unescaping reverses them in the opposite order. Handling % first is what makes a literal "%20" in a selector round-trip: it saves as "%2520", which has no "%20" substring, so it decodes back correctly. The saver escapes the selector value for every action that writes one, and the column name for GET_VALUE_CREATE_COLUMN only. Other Value fields stay as they are. The loader unescapes parts[2] in the VERIFY_LOGIN_FAIL_IF_VISIBLE branch, the GET_VALUE_CREATE_COLUMN branch and the general selector branch, and also unescapes parts[3] as the column. One edge case: an older script that already has a literal %20 or %25 in a selector will now decode it. I accept that because such selectors are rare.

VERIFY_COMPLETE has no case in the loader's switch, so a trailing CRITICAL is simply ignored. I will add a case that sets IsCritical when parts[1] is CRITICAL, compared case-insensitively the same way GET_VALUE_CREATE_COLUMN checks its flag. The saver probably already appends CRITICAL when IsCritical is set, but I need to confirm that the save path handles VERIFY_COMPLETE.

END_IF currently pops the stack and then continues, so the step is never stored. After a reload the IF block has no closing marker, and the next save writes the script without it. If the case breaks instead of continuing, the step is added to stepListStack.Peek() after the pop. It therefore lands in the enclosing list, right after the block it closes. That is where the saver needs to find it. A stray END_IF at the top level does not pop, because the main list is kept, and it is added to the main list. That is harmless. I need to check that the step list display and the runner accept an END_IF step in that position.

In the browser handler, if ChromeDriver starts but GoToUrl or the message box throws, the catch sets _trainerDriver to null without quitting it, so a Chrome process is left running. The catch should call Quit and Dispose first, inside its own try, because the driver may already be dead. After that it shows the error and clears the field.

Tests should pin down several things. A selector with spaces saves as %20 and a column name "Serial Number" saves as Serial%20Number with the default timeout. A loaded "VERIFY_COMPLETE critical" shows Critical: True and saves back as VERIFY_COMPLETE CRITICAL. An IF_VISIBLE block with END_IF survives load and save, with END_IF listed as its own step.